When a dialog is shown in its own window and no explicit size is given, the fallback size comes from the dialog's own last laid-out size. On first show that is zero, so the window opens at zero width and height, or at stale values from an earlier layout. The fallback should scale with the owner window so new dialog windows open at a sensible size.

Right now the strategy's FallbackDialogHeight returns dialogSpec.ActualHeight * 0.5 and FallbackDialogWidth returns dialogSpec.ActualWidth * 0.55. The height comment already says that before any layout this is 0 × 0.5 = 0. CreateWindow uses these fallbacks before the new window has been measured, so a dialog that has never been laid out gets a zero-sized window. One that was laid out before gets a size based on its old size, not on where it is being shown. The strategy holds an _owner reference, and the owner window is already laid out when a dialog opens. Its ActualWidth and ActualHeight are therefore real numbers, so I'll base the fallbacks on _owner and keep the same 0.5 and 0.55 ratios.

I'd rather not try to force a measure pass on the dialog first. It isn't in a visual tree yet, so its desired size is often not meaningful, and sizing relative to the owner matches the intent of the percentages. The comments on the two overrides and the one near CreateWindow need updating to say "owner". One thing still needs a look: whether _owner can be null, or not yet laid out, for this strategy. That case would bring back a zero size. A test should show a dialog with no explicit size under an owner of known size, for example 800 wide. It should check that the window opens at 440 wide and half the owner's height, whatever the dialog's earlier ActualWidth was.